The repertoire editor's tests only check that a document built in memory can be written, read back through the schema and exported. They never go through what a user actually does: open an exported runtime repertoire from the build folder, get a circuit saved beside it, and export it back to the runtime file. They also don't check that a renamed behaviour is exported under its new name, or that files outside the project's build folder are refused. I want tests that pin these behaviours down so that regressions in the open, export and path-checking flows get caught.

The current test, RepertoireDocumentSavesLoadsAndExportsThroughTheSchema, imports the sample XML through the Import helper. It writes the document with DomXmlWriter to a random temp path, reads it back with DomXmlReader, and calls RepertoireAdapter.Export directly. That covers schema round-tripping. It never touches ExportedDocumentProvider, the file dialog service or the build-folder check in DocumentProviderHelper, and those are where user-facing failures would show up: a wrong circuit path, a missed prompt, or a legitimate file refused because of path spelling.

I'll replace that test with one that follows the menu flow. It writes the sample to build/repertoires/hero.xml under a fresh temp project and points Home.Core.Config.Instance.ProjectPath at it. Then it builds a real Editor on a MainForm and asks ExportedDocumentProvider.Load for the document. The assertions are that the circuit file exists at the runtime path with the .repertoire_circuit extension, that the document's Uri is that path, and that the Repertoire module is present. For the return trip, the test calls provider.Export with the circuit path as the answer. It then re-imports the runtime file with Repertoire.Import and checks the behaviour names, the first animation resource and the single action, the same checks the old test made on the in-memory result.

The provider prompts for paths, so I need a scripted IFileDialogService. Making it a queue of answers that returns Cancel once it is empty seems right. An unexpected extra prompt then ends the operation instead of blocking, and the assertions will show the difference. ConfirmFileClose answers No, and PathExists checks the real disk. A mocking library would be overkill for an interface this small.

Refusals are harder. A refused path shows a modal MessageBox, and that would hang the test. I'll start a WinForms Timer before the call. Its ticks should still fire inside the modal loop. On each tick it finds open forms whose type is declared inside MessageBox, records their titles and closes them. Relying on the nested type is a bit fragile, and I should confirm it holds on the framework we target. In return, the tests can assert both that nothing was refused in the happy paths and, exactly, that the outside path produced one "Filepath Error".

The build-folder test covers the tricky case. The configured folder is compared in lower case with backslashes, while the dialog hands back the path as it is on disk. A file under build/repertoires must be accepted with no message box. A file under a temp "elsewhere" folder must return Cancel with one refusal. Each test that uses the build folder creates its own GUID-named project, because Config.Instance is global state shared across tests.

Finally, a rename test. It imports the sample, finds the BehaviourSubCircuit named "idle" among the modules of the document's sub-circuits and sets its Name to "rest". It then exports through RepertoireAdapter.Export and expects "rest", "empty". The point to pin down is that the name users and scripts edit lives on the behaviour node in the behaviour list, and export must read it from there. The new usings for collections, Windows Forms, the document provider and the sub-circuit types come with these tests. No production code needs to change.